Several test classes each carry their own timer-based loop that closes modal dialogs and records message-box texts, and the copies differ in interval, in which button they press and in how they read the text. These should become one shared dialog-answering helper, so every screen test handles dialogs the same way and new tests do not add another copy.

In this file the tests call a `Dialogs(action, handler)` method that runs an action and passes each modal form that opens to a handler. In the cash-up test the handler sets `SulCashOnHand.Result` to OK, and in the cash-count test it clicks OK on the form. Elsewhere, `FrontDeskTests.Answer`, the BelsaTro `Answering` helper and a private nested `Dialogs` class in the IXVIZO tests each build their own `Timer` that polls `Application.OpenForms`, reads `msgbox_text` by reflection and then closes or clicks. Because these copies differ, a dialog can be answered differently depending on which test runs it.

I am moving all of this into one shared `Dialogs` type. It takes a default `DialogResult` and an optional per-form handler, exposes `Texts`, and is disposable. It also gets a static `Run` for the action-plus-handler form used here. Once that name belongs to a type, the bare `Dialogs(...)` calls become `Dialogs.Run(...)`, and the day-end and reports tests need the same edit. Tests should check that `Run` still returns the opened forms' titles, which the day-end assertion on "All reservations" depends on, and that message boxes are recorded and answered No.